The post-processing step for the generated Word report does not change the relationships of the main document, so whatever it is meant to fix in them stays as it was. The main document's relationships should be rewritten in the saved report, and other package parts left alone.

Right now the code opens the report with Ionic.Zip, reads the word/document.xml entry, and runs a transformation on the parsed XDocument. It then writes the result back under the same entry name, sets xDoc to null and saves the archive. The transformation itself needs a fresh look. It probably works on relationship entries, and in a .docx those live in the main document's relationships part, word/_rels/document.xml.rels, not in document.xml. That would explain why nothing in the report changes. So I am pointing both the lookup and UpdateEntry at that part. The two names have to stay the same, or the rewritten XML ends up in the wrong entry.

I am keeping the scope to the main document, as the comment already says. Headers and footers have their own .rels parts, and they stay untouched. If the rels entry is missing, the existing null check logs FailedToOpenTheResultantReport and stops. The rels part uses the package relationships namespace, not the WordprocessingML one, so the element names the transformation matches on still need checking. A test should build a report whose main-document relationships need rewriting. It should then check that word/_rels/document.xml.rels holds the expected values and that word/document.xml is unchanged.